The list view sorting comparer is a public class that implements IComparer. Its name, ElveZa, gives no hint of what it does, so anyone reading the tests or a call site that assigns ListViewItemSorter has to open the class to find out. I want it renamed to ListViewItemComparer so the name says what it is. Its nested ComparerMode enum is reached through the class, so it takes the new name with it. Sorting behaviour must stay the same: column-toggling order, per-column modes and the fallback mode. The existing tests should keep passing under the new name.

The class compares ListViewItems by a column, an order and a ComparerMode. ComparerMode is nested, so every caller writes ElveZa.ComparerMode.String, ElveZa.ComparerMode.Integer and so on. The class has two constructors: one taking column, SortOrder and mode, and a parameterless one that defaults to column 0, ascending, string mode. Nothing about it is wrong except the name, which is opaque. Renaming it to ListViewItemComparer makes it read naturally wherever it is assigned to ListView.ListViewItemSorter. A plain rename keeps the public surface intact apart from the type name itself.

I considered a type alias or a thin subclass that keeps ElveZa working. That would leave two names for one thing, and the opaque one would keep spreading. I would rather rename outright and update every reference. In the test file those references are the constructor calls, the ColumnModes arrays, the Assert.Equal on Mode, and the sorter handed to the ListView. The class declaration and both constructors change too. The file the class lives in is being moved alongside this. Any other project code that names ElveZa still needs a look, including designer files and string-based references. XML doc comments and the existing Japanese summaries need no change.

The tests need no new assertions, only the new name. They already pin down the behaviour that matters. Setting Column to the current column flips the order to Descending, and setting a different column leaves it Descending. A column beyond the ColumnModes array sorts by Mode rather than by the mode of the previous column. Integer mode sorts "9", "10", "100" numerically inside a real form. If these still pass after the rename, the rename has changed nothing but the name.